When a new solution is created from the wizard and opening the copied file fails or is cancelled, the wizard should not go on to write the wizard's name and description into whatever solution happens to be current. It should apply them only when the new solution actually opened.

Right now the wizard copies the template to destFile and runs OpenSolutionCommand.Execute() without looking at its result. It then takes SolutionManager.Instance.Solution and treats null as a failed open. That assumption is wrong. A failed or cancelled open leaves the previously open solution in place, if there was one. So the null check passes, and the new description gets written onto the old solution.

Execute() returns a bool, so I use it directly. If it returns true, I take the current solution. Otherwise sol is null and the existing if block is skipped. Comparing the current solution before and after the open would also work, but it is fragile, so I'm not doing that. The stale comment needs replacing.

A test should start with a solution already open and make the new open fail or be cancelled. It then checks that the old solution's description is untouched. A second case with no solution open should behave the same.